When a user ticks the Output or Quick Print box for a report in the grid, the change is sometimes saved against a different report in the shared reports table. This happens whenever that table's row order differs from the grid's. Each toggle should update the shared row for the same report, whatever order the rows are in, so report settings are not silently changed.

Right now the handler reads intReportID from column 0 of the local table at c1Grid.Row, which works because grid sorting is off. It updates the local row correctly. It then writes the same value into objReports.dsReports.Tables["tblMVPreports"] using that same c1Grid.Row index. As the existing comment admits, this only lines up while both tables share one row order. That holds when every source row has ReportID > 0 and the source is already in SortID order. If the row orders differ, the Output (column 2) or Quick Print (column 3) flag lands on the wrong report.

The fix is to key the shared write on ReportID instead of position. I look up the shared row once, before the switch, with Select("ReportID = " + intReportID), and write to indices 2 and 3 on that row. I prefer this to re-sorting or rebuilding the tables, because only identity matters here. Taking [0] assumes a matching row exists. Since the local table is probably built from the shared one, that should hold, but it is worth confirming. A test should reorder the shared table, or include a row with ReportID ≤ 0, then toggle each checkbox and check that only the row with the matching ReportID changes.